When a different sensor is plugged in after a USB disconnect, and its firmware line or the ini file has no version field after the separator, or the sensor list has empty entries, the tool crashes. It should treat the mismatch as a firmware error and move to the sensor info screen with the usual error dialog, not fail.

Right now the code splits each line of the sensor list on commas and adds any non-null entry not already in datFiles to datFiles. Split never returns null, so a trailing comma or a double comma adds an empty string as a sensor type. Later, the sensor and wireless firmware lines are split into checkFWVersion, and sensorVirsion and wirelessVirsion are read from index 1 unconditionally. A firmware line with nothing after the separator gives a one-element array and throws IndexOutOfRange. The test case is a sensor whose firmware carries a url field.

I'll filter the entries with string.IsNullOrEmpty. I'll also check the length before indexing and set fwErrorFlg when the second element is missing. That uses the mismatch handling the code already has, and I don't need a new error path. The sibling view reads elements[1] the same way, so it needs the same guard, using its own uploadFlag. A test should plug in another sensor with "fw=Ver2.000" and "url=example.com" against an ini that holds a URL. It should then assert that navigation ends on SensorInfoDisp and that exactly one OtherErrorDescription dialog appears.